The admin project's IoC helper no longer builds against the newer Unity container we are moving to. Its RegisterType wrappers that take a LifetimeManager, with or without a name and with or without a from/to mapping, hand that manager straight to the container, and the container's registration overloads no longer accept it that way. Callers of these wrappers must keep working unchanged, so the upgrade does not spread across the codebase.

Today the four RegisterType overloads that take a LifetimeManager log a trace message and forward the manager as-is to container.RegisterType. These are the single-type and mapped overloads, each with and without a name. After the Unity upgrade, the registration extension methods probably expect an ITypeLifetimeManager rather than the LifetimeManager base class. So these calls no longer resolve to a valid overload. The parameterless and name-only overloads don't pass a manager and need no change.

I could change the public signatures of the wrappers to take ITypeLifetimeManager. That would force every caller in the project to change, and probably other files that pass concrete managers. Keeping LifetimeManager in the signature and casting explicitly at the call into the container leaves the public API alone. The cost is that the check moves to run time. A manager that derives from LifetimeManager but doesn't implement ITypeLifetimeManager would throw an InvalidCastException at registration. The common managers, such as container-controlled and transient, probably implement it, but call sites that pass something unusual still need a look. RegisterInstance is untouched here, and whether it compiles against the new API still needs checking. A test should register a type through each of the four overloads with a ContainerControlledLifetimeManager. It should then check that resolving twice returns the same instance and that named registrations resolve by name.